Every listener in the client still wraps event keys in `(uint)` casts when it attaches, detaches or matches `FEventDefine` values, for example `(uint)FEventDefine.EGVT_GUILD_SHOP_INFO_RESULT`. This applies to the guild shop state and many panels. The dispatcher and `OnFireEvent` already work on plain `uint` keys. With `FEventDefine` moving to plain unsigned constants, these casts are noise at best and wrong at worst. Listener code should refer to event keys directly, with no cast. Behaviour must not change: the same events are subscribed, matched and released as before.

Right now `FFEGuildShopState` registers seven events in `AttachEvent` through `AttachListenerNext` and releases the same seven in `DetachEvent` through `DetachListenerNow`. Each key is written as `(uint)FEventDefine.Something`. `OnFireEvent` takes `uint key` and switches on it, and every case label carries the same cast. The casts exist because `FEventDefine` members are probably typed as something other than `uint`. As unsigned constants they would not need them. Dropping the cast in a `case` label only compiles if each member is a compile-time constant that converts implicitly to `uint`. The change rests on `FEventDefine` being, or becoming, a set of `uint` constants. I still need to look at how that definition lands before I trust the build.

I am removing the casts and not keeping them "just in case". A redundant cast on a `uint` constant does nothing, and it reads as if the key were some other type. It also hides a real mismatch if someone later passes a value of the wrong kind. Removing the casts lets the compiler check that every key really is a `uint`. The other route would be a helper or an overload that takes the old type. That adds surface for no gain when the dispatcher's own signature is already `uint`.

The edits are purely mechanical. The event names, their order, and the pairing of `AttachListenerNext` with `DetachListenerNow` all stay exactly as they are. The comment in `AttachEvent` warns that the dispatcher expects that pairing, so I am not touching which method is used on either side. Inside the case bodies nothing moves. `EGVT_STORE_SHOP_BUY_TIPS` still casts `param1` to `int`, because that cast is on the payload and not on the key. `EGVT_STORE_SHOP_CRIT_ITEM_UPDATE` still only calls `FBusinessMgr.Instance.HandleIDIPCfgReq()`. The `EGVT_GUILD_SHOP_INFO_RESULT` branch keeps refreshing the daily data and hiding the ensure panel. Any `default` handling, and the return value of `OnFireEvent`, remain as they are.

The same pattern repeats across many listeners, so this cannot be done in one file alone. `FCompetitionAwardPanel`, `FPVPFestivalEntrancePanel`, `FFightFailChlgDetail`, `FPlayBackgroundMusic`, `FWelfareMenuItem`, `FWelfareInfoCDMode`, `FShareInterfacePanel` and `UIPopWeaponWidgetUp` all cast keys in their attach, detach and switch code. `FFreeModeStandState` has a slightly different case. Its `uint[] eventKeyArray` initialiser casts the member, and its loops then cast `eventKeyArray[i]`, which is already a `uint`. Both casts can go. There are probably more files with this pattern, so I should search the project for `(uint)FEventDefine` and for casts applied to key arrays.

There are two edge cases to watch. The first is a duplicate `case` value. If two members end up sharing a number, the compiler rejects the switch as a duplicate label, exactly as it already did with the casts in place. I want that error to surface rather than be suppressed. The second is numeric drift. The dispatcher stores listeners by raw `uint`, so every member must keep the exact value it had before. If a value changed, an attach in one file would stop matching a fire in another file that has not been rebuilt or touched.

For testing, a full compile is the first gate, since the cast-free case labels will fail immediately if any key is not a `uint` constant. Beyond that, a test should attach a listener such as the guild shop state, fire `EGVT_GUILD_SHOP_INFO_RESULT` and `EGVT_STORE_SHOP_BUY_TIPS` with a boxed int, and confirm that the right branch runs. It should then detach and check that a further fire reaches nothing. That pins down both the key values and the attach/detach symmetry.